The player progress code is hard to follow because of its names. The backing field for the unlocked level has a misspelled name that talks about encryption, but the value is stored and returned as a plain int. Methods take a vague `num` argument where a level number is meant. A local variable in the load routine uses the member `m` prefix, so it reads like a field. I want these names to say what they hold, with the same behaviour and the same saved data, so that future changes to unlocking and resume logic are easier to review.

Right now the `Player` class keeps the unlocked level in a private field whose name suggests encryption, and it is spelled wrongly. The `UnlockedLevel` property just returns and assigns that field directly, so the name is misleading. `ChangeUnlockLevel` and `SetLastLevelData` both take a parameter called `num`. It is a level number: it is clamped against `mMaxLevel`, compared with `UnlockedLevel`, and passed to `OnLevelUnlocked`. In the load routine, a local `int` is named `mLastLevel`, which makes it look like a class member when it only lives for the length of that method. The solved-word loop also uses a throwaway variable `s` and a stray blank line before adding the loaded value.

I will rename the field to `mUnlockedLevel` so it matches the public `UnlockedLevel` property. I will rename `num` to `levelNumber` in both methods and the local to `lastLevel`. I will also fold the solved-word read straight into `solved.Add`. The public property name stays as it is, and so do the event names. Renaming those would reach into other classes for no real gain. I am also leaving `mEncryptCoin` alone for now, because I have not checked how it is used. The same kind of cleanup applies in the sibling classes. `LastLevelData` has `bc`, `sc` and `hc` counters that should spell out what they count. `Level.GetLetters` has `temp_letters`, `lpw` and `in_list`. There are also `ProgressGiftManager`'s capitalised `Level` parameter and `NotificationManager`'s `chanelType`.

Saved data is the thing that must not move. The storage keys ("unlock", "last", "bonusCount", "solvedCount", "hintCount", "solve" + i, "hint" + i) are string literals, and I am not touching them. Renaming identifiers therefore does not orphan existing player progress. The logic also has to stay exactly as it is. The unlocked level only rises. `SetLastLevelData` clamps to `mMaxLevel`. Cached bonus, solved and hint lists are reused only when the stored last level equals the unlocked level. After loading, the last level is reset to the unlocked one. The variable `useCash` keeps its name and its condition.

One risk is callers that pass `num:` as a named argument to `ChangeUnlockLevel` or `SetLastLevelData`. Renaming the parameter would break those calls at compile time, so I need to search the project for that before settling on the name. Serialized Unity fields are not affected, because the renamed field is a private int that is not marked serialized. I should still confirm that nothing reflects over it by name.

Since this is meant to be purely a refactor, a test should pin down behaviour rather than names. Calling `ChangeUnlockLevel` with a lower level must leave `UnlockedLevel` unchanged. A value above `mMaxLevel` must be clamped in the last-level data. A save followed by a load must give the same unlocked level and the same solved list. The cached lists must be dropped when "last" differs from "unlock".